The part screen's tests never exercise what a user sees when saving a part whose number already exists. Because the presenter reports that refusal in a message box, the check was done on the data object directly, so the prompt and the "yes, save anyway" path go untested. The dialog helpers used by the export test can now answer message boxes, so the duplicate-number prompt should be driven through the screen itself. The part tests, and a few sibling test classes, should also stop keeping their own copies of the control-finding and toolbar-clicking helpers.

The part-view test class carries its own `Find<T>` and `Click`. Its `Click` finds the toolbar item whose `Text` matches, invokes `ToolStrip.OnItemClicked` by reflection because Mono's `PerformClick` doesn't raise `ItemClicked`, and then calls `Application.DoEvents`. The export test already calls `UiDriver.Dialogs` and `UiDriver.Saw`, so the shared driver is in use, but only for dialogs. Duplicate handling is covered in `PartSaveRefusesDuplicatesAndStripsTheIdSuffixFromTheName`. That test calls `PART.Save` directly, expects `DuplicatePartNumberException` and `DuplicatePartNameAndNumberException`, and then sets `ThrowErrorOnDuplicatePartNumber = false` to get a second row. A comment says this is done because `PartPresenter` shows those refusals in message boxes.

That reason no longer holds. With `Dialogs` plus `Answer(DialogResult.Yes)` I can click Save on the view and let the user's answer decide. The screen workflow test is the right place for this. After the first part is saved as "OF-2", I click New, type "Air filter" with number "OF-2", save while answering Yes, check with `Saw("Duplicate Part Number")` that the prompt appeared, and expect two rows. The direct `PART.Save` test then keeps only the name-suffix check, so I rename it to `PartNameIsSavedWithoutItsIdSuffix` and drop the comment.

To stop duplicating helpers, I import `UiDriver` with `using static` and delete the local `Find` and `Click`. The shared `Click` looks the item up with `strip.Items[button]`, which matches by name, but this class passes captions like "Save", "New", "Refresh" and "Delete". So the shared `Click` needs to fall back to the first item whose `Text` matches, and its comment should say the button can be named either way. The shared version calls `Application.RaiseIdle` instead of `DoEvents`. The grid-refresh and delete steps probably still behave the same, but that needs a look. The dialog and import/export test classes also drop their private `Find` in favour of the shared one. The dialog class used `Single()`, so a name that appears twice there will now silently take the first match rather than fail. With the static import in place, the `UiDriver.` prefixes in the export test can go too.

The extra part changes the end of the workflow. The delete step selects row 0 with confirmations off. It used to leave zero rows, and with two parts it should leave exactly one. Answering Yes must produce a real second row carrying the same number, not an overwrite of the first. That is why the count check follows the save, and the `PARTNUMBER` assertion on the first part stays ahead of it.

The test should pin down three things: that saving a duplicate number from the screen raises a dialog titled or worded "Duplicate Part Number", that answering Yes commits the row, and that the rest of the workflow (refresh not re-subscribing, delete) still works with two rows present. Coverage of the name-and-number duplicate case is dropped along with the direct `PART.Save` assertions. That is worth noting, since nothing here drives that prompt through the view yet.